This source file and several sibling business-object files in the EDS Akce and Ciselniky areas no longer build. Their using directives point at things that are not namespaces, or at namespaces the files probably do not need. The files should compile again with unchanged behaviour, so the data-access classes stay usable.

The header imports CYVETO.CYVETOFramework.CYVETODataCommunication as if it were a namespace. New helper code refers to CYVETODataCommunication.CYVETODataProviderParameters and CYVETODataCommunication.GetDataSetFromDataStore through CYVETO.CYVETOFramework, so CYVETODataCommunication is a class. C# does not allow a plain using directive on a class, so that line alone breaks the file. Several other directives, such as SSWGUIFramework.Attribute, the DataCommunication sub-namespaces, CYVETOReporting.Evaluation, Taskflow and CYVETO.EDS.Common, probably name namespaces that no longer exist or that nothing here uses.

I could qualify every call with the class name instead. Turning the import into a `using static` is the smallest edit, though, and it keeps the existing unqualified calls to the class's static members and nested types compiling. That is the same fix I'm applying across the sibling files. I'll drop the stale imports rather than chase where they went. One risk is that `using static` exposes nested type names that could clash with names from CYVETO.EDS.Base or CYVETO.Sys, so I need to watch for ambiguity errors. The check is that the project compiles and the data calls behave as before.